The scene test helper that builds the game always loads the project's full Levels.xml, so a test can't run against a small, hand-written level set. I want tests to be able to supply their own level data. That way a test can check exactly how a level's settings are applied when it starts.

Right now `Game(int levelCount = 29)` sets `m_levelsXml` by reading Resources/Levels.xml from the app base directory every time. A test that wants to check that tapping a picker cell applies a level's position, rotation, snake size, bounce, friction and tube settings has to depend on whatever values the real file contains. That makes the assertions fragile and hard to read. With a tiny inline XML of two levels, maybe listed out of id order, and `levelCount` set to 2, the expected values sit right next to the test.

The simplest way is an optional `levelsXml` string that defaults to null. When it is null the helper falls back to reading the file, so every existing caller keeps today's behaviour unchanged. I'd rather pass raw XML text than a path, because that keeps test data inline. Callers have to keep `levelCount` consistent with the XML they pass. A test should start level 1 from the picker using that custom XML and assert each applied setting.